The private field in this category tile user control that maps category ids to their CategoryItem is misspelled "m_dictinary". The typo makes the code harder to read and search, and it looks careless. Rename it to the correctly spelled word so the field's purpose is clear. Nothing in the control's behaviour should change.

The control keeps a private Dictionary<int, CategoryItem> named m_dictinary. While loading items, the loop stores each CategoryItem under its id. PlayTileEffect later gets the item back by parsing the tile's Tag into an int and indexing the dictionary. The only problem is the misspelled name. Because the field is private, every reference should be in this class. There are three: the declaration, the write in the loading loop, and the read in PlayTileEffect. A plain rename of all three to m_dictionary is enough.

I am keeping the name close to the original instead of choosing a more descriptive one such as something about items by id. That keeps the change small and easy to review. After renaming I still need to search the file for any leftover use of the old spelling, since any I miss will break the build. The compiler catches that, so no new test is needed. Existing behaviour should be unchanged: tiles still resolve to the same CategoryItem by id.